The Random screen (700) in the front end does nothing today, so users get no game picked for them. It should choose one game at random from MAME and the enabled systems and offer it as a single row that Enter launches.

Right now ne, the handler for the Random screen, is an empty stub, so choosing that screen leaves no list and nothing to launch. The code already has co, which fills GameList.i with the games the row is offered for, MAME and every enabled system, and sets AppState.oj to the count. The launchers read the game from GameList.q. So I call co with the flags for that combined listing and then, only if oj is above zero, pick an index with Random.Next(1, oj + 1). That range covers rows 1 through oj, since the list is 1-based. I store the pick in q.

Then I shrink GameList.i to a fresh array of three entries and put the pick in slot 1, renamed to RandomGameText, and set oj to 1. That way the screen shows one row and Enter plays it. The remaining slots stay empty. I also reset ol and nk to 1 so the cursor starts on that row. With no games, the pick is skipped and oj is left as co set it. The empty stub has to go from the other partial file so that ne is not defined twice. A test should check that q is one of the listed games, that exactly one row is offered under the random label, and that an empty library does not index out of range.